The village HUD scene script no longer builds against the reorganized engine and UI code. It still points at dialog, daemon, state machine and event UI namespaces that have moved. It fully qualifies dialog bundle and local formula types by their old homes, and it uses shop, notice-shop and packet helper call forms that have since changed. I want the script to compile against the current API with its behaviour unchanged: the same button visibility rules, the same dialogs opened, and the same auction failure handling. The village screen is the hub of the game, so nothing else can be played until it builds.

Right now the scene imports Assets.Script.Common.Dialogs, its SpecialEvent child, Assets.Script.Daemon, Assets.Script.Engine.StateMachine and Assets.Script.EventUIManager. In several places it spells out Assets.Script.Common.Dialogs.UIBundleType and ServerLibrary.Packets.LocalFormulaTable and LocalFormulaDataTitle in full. Newer code such as MailBoxAction uses UIBundleType with only System and Assets.Script.Engine imported. So the dialog bundle enum probably no longer lives under Common.Dialogs, and those imports and qualified names probably no longer resolve. Nothing in this class seems to need the other namespaces, so the cleanest fix is to drop those imports.

For UIBundleType I want the bare name at every site: IsInventoryOpened, the attend-purchase queuing coroutine and OnCloseMissionDiaryDialog. For the local formula checks, I shorten the names in the treasure box, sealed book, dispatch, raid and reincarnation gates. That includes the repeated reincarnation check in the click handler. Before relying on the short form, I need to confirm that LocalFormulaTable resolves through the file's remaining imports. The Boomerang alias still names ServerLibrary.Packets in full, so that alias tells me nothing either way. Every "Value == 0 hides the button" and "!= 0" comparison stays exactly as it is.

Three call sites follow API changes rather than namespace moves. The black market button now uses ShopType.BlackMarket instead of Shop_Black_Market. CreateNoticeShopDialog's boolean is now named forceReopen, so the named argument has to match. I should check that passing true still means what this loop over notice shop entries expects, because the old name described a "do not see again" toggle, and a rename may hide a change in meaning. In the auction enter request, I name the failure lambda onFail. Naming it ties the lambda to the failure slot even if the helper's parameter list gains or reorders optional parameters. Positional binding would then attach it to the wrong callback without any error.

I prefer the short names with the right imports over rewriting the qualified names to the new namespaces. The newer files already use bare names, and they read better. Aliasing the old namespace paths to keep the source untouched is not possible if those namespaces no longer exist. I leave the comment about the notice shop dialog being used before its null check as it is. That is a separate question of behaviour, not part of getting the file to build.

Other files that still use the removed namespaces or the old ShopType member will need the same treatment. A project-wide search for Shop_Black_Market, isContainsDoNotSeeToggle and the Common.Dialogs path will show them. I also need to verify that no type this class uses quietly came from the imports I am dropping, such as a state machine or daemon helper. The compiler will report any I missed.

To test, first the project must compile. Then, in the village scene, each local formula switch set to zero should hide its button: treasure box, sealed book, dispatch, raid and reincarnation. The black market button should open the black market shop. Notice shops at login should still open with the intended reopen behaviour. Closing the mission diary should refresh an open inventory. A failed auction enter should still destroy the loading dialog.